When a USB command times out, the one retry never runs and the call never returns. Every later command stays blocked behind it, so the device stops responding until the app restarts. A timed-out command should retry once and then finish, so later commands can run.

On timeout, `ExecuteCommand` races `ExecuteCommandAsync` against `delayTask` and logs a retry. It then retries by calling `ExecuteCommand` again, the outer entry point, which waits on the semaphore this call already holds. The existing comment says this: SemaphoreSlim is not re-entrant, so the nested call can only go ahead once this call's finally releases it. But that finally runs only after the awaited retry returns, so the call deadlocks on itself. Every later command queued on the semaphore then hangs too.

The fix is to retry through `ExecuteCommandAsync` directly, under the semaphore already held, instead of going back through the locking wrapper. I'll keep the comment saying the first `ExecuteCommandAsync` is not cancelled and keeps running alongside. That overlap already exists, and the retry also has no timeout of its own, so a second hang would still block. I'm leaving both alone here.

A test should use a fake transport whose first call outlasts the delay and whose second call completes. It should then check two things: that `ExecuteCommand` returns, and that a following command gets the semaphore.